On the mixer page, each endpoint's volume slider is on its own and does not follow the playback or recording master slider. When the user drags a master, every playback (or recording) endpoint should move with it, each in proportion to its level when the drag began. The endpoint panel also has to build against the shared slider control used by the other mixer pages.

Today the endpoint settings panel takes its slider control from the ZALMETOR controls namespace. In its constructor it sets _volumeSlider.EndpointSlider directly to GlobalDefinitions.MasterVolumeMute.endpointslider.Playback or .Capture, depending on IsPlaybackEndpoint. The master-following behaviour lives in the Briveria slider control, so I am switching the import to SmartAudio.Briveria.Core.Resources.Themes.Templates.Controls. That control's EndpointSlider is an int holding a mixer Slider value. The new Slider enum defines SliderPlayback and SliderCapture with the same numbers as the endpointslider members. So I cast the existing choice to int rather than rewrite it. An endpoint then registers with its master through that setter, and the cast keeps the playback/recording decision where it already is.

I also need to import SmartAudio.HP.Client.MixerPage, which probably brings in names that clash with ones the file already uses. To keep the meaning unchanged, I alias MicrophoneBoost to SmartAudio.Core.Audio.Endpoints.MicrophoneBoost and Mediator to SmartAudio.Core.Mediator. I also write System.Action in the dispatcher call that swaps MasterVolumeControl, because a bare Action probably becomes ambiguous. The sibling handlers get the same import and alias fixes. A test should check that a playback endpoint follows only the playback master and a capture endpoint only the capture master. It should also check that each endpoint moves by its share of the master (its level over the master's at the start of the drag), and that an endpoint follows one-to-one when the master started at 0.